Fire does not spread to objects whose fire resistance drops below zero. When a single hit of fire damage takes a crate past zero instead of landing exactly on it, the crate never ignites. Any object whose resistance is used up should catch fire, whatever the damage steps.

In Fire's trigger handling, the target's IFire first receives DealFireDamage(damage). Spreading then requires FireResistance to equal exactly zero and the target to have no Fire among its children yet. Resistance goes down in whole damage steps. If the starting resistance is not a multiple of the damage, it jumps past zero and the equality never holds, so the object keeps taking damage but never burns. The old comment even says a resistance below zero never matches. The fix is to test for resistance at or below zero. I am not clamping resistance inside each IFire implementer, because that would touch every damageable class. The Fire-children check still keeps repeated stays from spawning copies.

A test should set a crate's maxFireResistance so that two hits take it below zero. For example, 15 with damage 10 probably leaves 5 after the first hit and -5 after the second. It should assert there is no Fire after the first stay and a child Fire after the second.